The packages loader takes the path of the computer-IDs file as an argument but ignores it. It always reads a file named packages_computer_ids.csv from the directory of the packages file. Callers that pass a differently named IDs file get the wrong data or a failure. The loader should honour the filename it is given.

Today PackagesLoader.Load takes pkgsComputerIDsFilename, but PopulateAffectedComputersTable only receives the directory of the packages file. Its OLE DB text query hard-codes "select * from packages_computer_ids.csv". The Jet text driver treats the directory as the data source and each file as a table, so the lookup always goes to that fixed name. I mean to pass pkgsComputerIDsFilename through and build the query from it, keeping the directory as the Jet data source. The file name is used as given, so the IDs file probably has to sit in the same directory as the packages file. It is also worth checking whether callers pass a bare name or a full path, since a full path may not work as a table name.

To pin this down, the existing loader test should rename the written packages_computer_ids.csv to ids.csv and pass that name to Load. It should still assert the computers_packages rows and that no tmp tables are left behind. With the old hard-coded name, the test would fail to read the renamed file. While I am touching the SqlBulkCopy blocks, I will set BatchSize on them and on the other loaders' blocks, which do not set it either.